Editing an existing dialog help entry in the help-info XML file doesn't work. The XPath used to find the entry for a given DialogID never matches, so the installer logs that the node doesn't exist and fails. When it does get that far, it stops after the first dialog instead of processing the rest. Separately, when package creation yields no object, the process carries on as if it had one. Existing help entries should update correctly for every dialog, and a failed package creation should be reported as an error and stop the installer.

In the help-info update path, the lookup uses "//HelpInfo[/DialogID='…']". The leading slash inside the predicate makes it an absolute path from the document root, not a child of HelpInfo. So it never matches a real HelpInfo element's DialogID child, currNode is null, and we return Error. The code after that is also wrong. It takes currNode.ParentNode and then searches "/HelpID" from there, which again is absolute. I'll make the predicate relative as "DialogID='…'", treat currNode itself as the HelpInfo element, and look up "HelpID" relative to it. The log message still prints the old bracketed path, so I might fix that text too. After writing the file, the branch returns Success, which leaves the remaining dialogs in the loop unprocessed. Changing it to continue lets every entry be handled, and the Success return after the loop still covers the normal result. The file is still rewritten once per modified dialog. That is wasteful but not wrong, since each write truncates and holds the full current document.

In package setup, the catch around CreatePackage sets packObj to null and logs, but nothing stops execution afterward. CreatePackage might also return null without throwing, probably. I'll add a null check right after the try/catch that logs a distinct SOI-PSP19 message and returns Error. A single check covers both the exception path and the null-return path, instead of returning inside the catch.

Tests should cover three things. An existing DialogID entry should get its HelpID updated. A file with several dialogs should have all of them updated. A null or throwing CreatePackage should produce InstallerReturnValue.Error.